When a "next page" resume search returns a page that repeats one already queued, the handler drops it silently and no status is reported. Listeners never learn the search finished, so the caller looks stuck. The caller should get a completion status so it can carry on or fetch again.

Right now the duplicate check treats a page as a repeat when its list is the same object as a queued TempResumeList, or when its first resume's Code matches the first Code of a queued page. On a repeat it returns at once. By then only isSearchBusy has been cleared, so nothing is queued, no page is handed out and no status goes to subscribers. Anything waiting on a status event to mark the next-page search as done probably hangs in the searching state, even though a later NextAsync call could work.

The fix I want is to dispatch a Completed status before returning, using the same "下一页搜索完成！" text and SumPageCount as the normal path, with -1 where the normal path probably passes a page index, since no page is delivered. I am not choosing to queue the duplicate or to report an error, because the repeat is harmless and should stay ignored. A test should feed the same page twice. It should assert that exactly one Completed status arrives for the second page with -1, that nothing new is queued, and that a later NextAsync call is accepted.